The FillRender method that writes the gestational sac section of the report is hard to read and review. Its local variables are called tmp, tmp2 to tmp6, comm to comm4, hashTabel and zaresGs, so the reader cannot tell which value is the position, the shape, which comment belongs where, or what the gestational-age string and table set hold. Please give these values clear, meaningful names and drop the temporaries that add nothing, so the method can be maintained safely. The rendered report must not change at all, for any field value or combination.

FillRender writes the sac position with its optional comment. Only when that position is 1 does it go on to write the shape, the second position with its font handling, and, when the diameter is non-zero, the diameter and gestational-age block. The general comment is written in every case. The logic works, but every intermediate value has a throwaway name. tmp is the position and also drives the main branch, tmp6 is a bit mask, and comm3 is declared well before the switch and only assigned after it. Reading the code means tracing each tmp back to its key to learn what it is.

I want names that carry the meaning of each value, in the same Polish vocabulary the keys already use. The position becomes polozenie. The three comments become komentarzPolozenie, komentarzKsztalt and komentarzPolozenie2, and the final one becomes komentarz. The mask becomes gsCheck, the joined age text becomes wiekGs, and the hashtable becomes tabele. Values that are read once and passed straight on do not need a name at all. These are the shape index, the second position fed to the switch, the formatted diameter string, and the range string from zakresTabelBio2String, so I pass the call results directly. I keep the variables whose names help the reader or that are used more than once. polozenie is used twice, gsCheck is tested in the loop, and wiekGs is built up and then trimmed. I am not extracting helper methods or restructuring the branches. That would widen the review and risk changing the output, and the goal here is only readability.

The main risk in renaming and inlining is changing the order or number of calls. Inlining the diameter string still evaluates GetDouble(BPD_KEY) and its InvariantCulture formatting before the Write, and FunHelp.ObliczGS_NEW2014 still reads the diameter separately, as it does now. The range string is still computed after the loop and written before NewLine. The shape value is still read after "Kształt pęcherzyka: " is written, which matters only if GetInt had side effects, and it probably does not. The comm3 declaration moves from before the switch to the point of assignment. I need to confirm that none of the switch cases, part of which I am not touching, refer to comm3. If one did, it would currently be using an unassigned local, which the compiler rejects anyway.

Some behaviour stays exactly as it is, and the rename must not touch it. Hashtable.Add still throws when two selected entries give the same key. The range line is still written when no table is selected. Values of the second position other than 1 and 2 still write no text but still write the comment. The font is still reset before that comment. The literal texts, including "Srednicy pęcherzyka: " and the non-breaking space before "mm", stay unchanged, because any change there would alter the report.

Nothing outside this method should need to change. The names are all local, and no signature or key constant is affected. The existing comments refer to concepts rather than to tmp names, so they still read correctly after the rename.

A test should render this section and compare the output text and font calls before and after the refactor across the branches. It should cover a position other than 1, where only the position line and the general comment appear. It should cover position 1 with a diameter of 0, and position 1 with a non-zero diameter and a gsCheck of 0, where the range line is still written from an empty table. It should also cover a mask selecting several entries, such as 5 selecting entries 0 and 2, to check the joined age text and its trimmed trailing ", ". Each of these should be run with comments both empty and filled in.